The question option code still depends on the old `Common` namespace, and it fires its answer events with the old `GHelp.FireExecute` call. That call form no longer fits the event API used across the UI, which now expects an extra argument before the payload. The option's select and clear reports should compile against the current API and reach the question window as before.

Today the option control imports `Common` alongside `GLib.Common`. When it is selected or cleared, it builds an item holding `questionID`, `OptionId` and `isAdd`. It then fires `ONLINE_EVENT_QUEST_CURRENT_QUE` from `EVENT_SOURCE_UI` with that item as the third argument. The `FireExecute` call sites in the other UI files are moving to a form with a numeric argument between the source and the payload, each passing 0. So the `GHelp` signature has probably changed, and this file breaks once `Common` is no longer pulled in.

I'll drop the `using Common;` and insert `0` in both `FireExecute` calls. That matches how every other call site passes it. I'm not adding an overload that accepts the old three-argument form, because every caller is being updated together. I still need to check that the event ids and the source enum still resolve through `GLib.Common`. A test should confirm that selecting and then clearing an option delivers the item, with `isAdd` flipped, to the question window's handler, which keeps the answer list in step.